The error-message code that builds the text for the unknown SCSI, IDE, DT and HDD errors stores the bus name in a variable called `bador`. The name says nothing about what it holds, which makes the block hard to read. The USB emulation case label is also written in a different style from its neighbours. Both should be tidied with no change to the message text.

In the shared case block for the four unknown-device error codes, a string starts empty. Separate if statements compare `errorCode` against `EngineErrorCodes.UnknownSCSI`, `UnknownIDE`, `UnknownDT` and `UnknownHDD`, and set the string to "SCSI", "IDE", "DT" or "HDD". That value then replaces "{0}" in localized string 8782, which is appended after string 4897 and a newline. The only issue is readability. The name `bador` is unclear, and what the variable really holds is the bus or device type. I'll rename it `busType` everywhere it appears: its declaration, the four assignments and the Replace call.

I could also turn the ifs into a switch or a lookup, but that would mean changing logic in a pure cleanup, so I'm leaving the structure alone. The comments about the empty start value and about plain Replace still hold, because behaviour doesn't change. Separately, the `USBEmulation` label has extra parentheses around the enum member. I'll remove them so it matches the `(int) EngineErrorCodes.X` form used by the other case labels; it is the same constant either way. A test could check that each of the four codes still produces its bus name in the message and that the USB emulation case still joins strings 64003 and 1515 with a space.